Subtraction, multiplication, division and remainder on `BinaryArithmetic` are private today. Nothing outside the class can call them, so they cannot be tested or demonstrated on their own. I want all four callable on an instance, each with its existing parameters.

That matters because the rules are subtle and nothing pins them down:
- pointer minus offset;
- checked overflow against wrapping;
- mixed integer/float widths;
- remainder sign;
- division by zero.

Once they are callable, a test suite and a small sample program should be able to run each operation and check its result directly.

The four operation methods, `SubtractOperands`, `MultiplyOperands`, `DivideOperands` and `RemainderOperands`, are all private, so their behaviour is reachable only through whatever private or internal paths in the class lead to them. Each has distinct rules:
- `SubtractOperands` is unsafe. It keeps the operation's type code in a local because the pointer cases compare each operand's own code against it.
- `MultiplyOperands` has no UInt32 or UInt64 case, so pointer operands fall to the default branch and are rejected.
- `DivideOperands` takes no overflow flag, and a zero integer divisor throws `DivideByZeroException`.
- `RemainderOperands` chooses its width from the left operand alone and sends float types to the default branch.

I could reach these from tests by reflection. That ties the tests to private names and hides signature changes until runtime. Instead I make the four methods public and keep their signatures as they are. `SubtractOperands` stays unsafe, but only callers building pointers need an unsafe context.

I am also adding a small private static helper that returns the wider of two operands' type codes, relying on `TypeCode`'s own ordering. Under that ordering a pointer outranks an Int32 and a float outranks every integer. It makes explicit the "which width does this run in" choice that the two-operand operations probably share. Remainder deliberately does not follow it, since it keys off the left operand only. I still need to check that each call site's existing choice matches the helper before relying on it anywhere.

Tests should pin down:
- an `int*` at 0x2000 minus 0x10 yields a pointer of the same type at 0x1FF0;
- plain Int32 subtraction gives a negative result;
- Int64 times Int32 gives 42;
- Int32 divided by Double yields a Double of 3.5;
- Int64 remainder of -7 by 3 is -1.

For overflow, checked subtraction of 1 from `int.MinValue` throws while unchecked wraps to `int.MaxValue`. Unsigned checked 1 minus 2 throws while unchecked gives -1. Checked 46341 squared throws while unchecked wraps. Checked unsigned 2^32 squared in Int64 throws. A zero Int64 divisor throws in both division and remainder. A sample program can print one result per operation as a quick sanity run.